The fault-tolerant-heap checks are meant to read the machine-wide AppCompatFlags Layers entry and the current user's entry separately, so that each hive can be fixed on its own. The "machine" reader, though, falls back to HKEY_CURRENT_USER first. A user-level entry therefore gets reported as the machine entry. The machine reading needs to come from HKEY_LOCAL_MACHINE only.

RegistryEditorBase builds its _readKeys in the constructor. With asCurrentUser it holds only Registry.CurrentUser. Without it, it holds CurrentUser followed by LocalMachine, so a value in the user's hive hides the machine's value. The two fault-tolerant-heap callers build one editor with asCurrentUser: true and one with the default, and they treat the default as the HKLM reader. That isn't what they get. When a Layers entry exists only under HKCU, both editors return it, and the machine-side fix runs against a hive that has no entry. I'll add an optional asLocalMachine parameter whose read list holds only Registry.LocalMachine. I'll leave the default alone because other callers probably depend on the fallback. Writes still go to _baseKey, which is CurrentUser, so nothing changes there. Both call sites need asLocalMachine: true. If a caller passes both flags, asCurrentUser is checked first and wins. The class summary should describe the new option.

Tests should check three things. With only an HKCU value, the machine editor returns null. With only an HKLM value, the machine editor returns it and the current-user editor returns null. The default editor still prefers HKCU.